The passive-spell popup has no opening animation and does not reset itself when it opens. It should open with the same drop-in animation as the options popup and show the card list with nothing selected. That keeps the two popups consistent and stops a stale selection carrying over between openings.

Today Popup_option.OnEnable does everything inline. It hides popupcontents, kills any running tween on popup, resets its scale, runs the squash sequence and shows the contents again in its callback, then plays GM.buttonSound. Popup_passive needs the same opening. Copying the tween code would give two versions that drift apart. So I'll move the animation into a public static method that takes the popup transform, the contents object and the duration t, and Popup_passive.OnEnable can call it with its own fields.

The button sound stays in Popup_option.OnEnable, so the shared method does only the animation. It's probably best not to make the passive popup play a sound it never played before. Popup_passive's OnEnable also clears isSelected and calls SetSpellList. It needs a SpellSelect(int) for the card buttons. A test should open the passive popup and check that no card is selected and one slot shows per owned spell.